In the globe controller, two local variables have names that say nothing about what they hold. `uz` is the last two digits of the globe's amount, and `number` is the amount just sent, or a negative value when no send is pending. Both sit in logic that is easy to get wrong: digit display and capturing a globe. They should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The display code sets the hundreds sprite from `globeNumber / 100` and keeps `globeNumber % 100` in `uz`. It then splits `uz` into tens and units for the two lower digit sprites. The name `uz` is unclear. The value is simply the tens-and-units part, so I'll call it `tensAndUnits`. In the send handler, `number` holds what `mainScript.DisableSelectColliders()` returns. A negative value means no send is pending, and the method returns early. Otherwise the value is added to the player's globe, capped at 999, or subtracted from another globe, where going below zero captures it. `number` reads like any integer, so `sentAmount` says what it is and fits the existing comment about a negative amount.

This is a local rename only. Both variables are method-scoped, so nothing outside the file depends on them. The arithmetic, the `< 0` check, the 999 cap and the capture branch stay exactly as they are. Other scripts get similar clarity renames at the same time, but none of them touch these names. No new behaviour needs testing. If I add a check, it should pin the existing behaviour. The displayed digits for a value such as 345 are 3, 4 and 5. Sending onto the player's globe caps the total at 999. A negative return from `DisableSelectColliders` leaves `globeNumber` unchanged.